The example scene's level generator builds the rooms and runs its post-processing, but no key items (keycard, generator) are ever placed after the level is built. The SeparateObjectsManager is also created with no groups, so room lamps can't be separated. Both should be set up when the scene is built.

Right now the scene setup gives the LevelGeneration an empty postProcessingPrefabs list and then adds post-processing through AddPostProcessing. After that it creates a bare SeparateObjectsManager and moves on. The room prefabs now hold key item placeholders and separated lamps, but nothing places key items once generation finishes. The manager also has no object names or lists for the lamps to register into. The helpers for both live with the room furnishing code, so this spot only needs to call them.

The key item system has to run last among the post-processing jobs, so I call AddKeyItemSystem right after AddPostProcessing. That way it appends to postProcessingPrefabs after everything else. I wrap the manager creation in SeparationGroups instead of configuring it inline, which keeps this method as a short list of parts. Group index 0 has to mean "Lamps", because the lamps in the general rooms probably refer to it by index. A test should check that the key item system is the last post-processing prefab and that the manager has exactly one group named "Lamps" with a matching list.